Headless UI tests point HOME and the XDG config and data variables at a temporary home, but the app still writes its data under the current working directory. Test runs should keep all app data inside the temporary home and leave the working directory clean.

The lazy `Session` initializer sets HOME to `Home`, sets XDG_CONFIG_HOME and XDG_DATA_HOME to subfolders under it, and then starts the `HeadlessUnitTestSession`. It never creates those subfolders. When the folder for ApplicationData does not exist, .NET returns an empty string for it. The app probably combines that empty result with its own folder name and ends up with a relative path, so it writes under the working directory.

The simplest fix is to create both folders before setting the variables. `Directory.CreateDirectory` returns a `DirectoryInfo`, so I can pass its `FullName` straight into each variable, which also gives an absolute path. It is a no-op if the folder already exists. I considered changing the app to use a different special-folder option, but keeping the change in test setup avoids touching app behaviour. I'll add a short comment explaining why the folders must exist. A test should check that the ApplicationData folder resolves to a path under `Home` and is not empty.